In the serial-port open error handlers, the local variable that holds the port's actual name is called `temp`. That name hides what it holds. It should say that it is the port name, so the error-message logic is easier to read. Behaviour must stay exactly the same.

There are two catch paths that build ErrorMsg when opening a port fails. One builds the Chinese message and one builds the "already in use" message. Both read Port.PortName into a local named temp. Each then appends that value in parentheses only when it differs from SelectedPort. The comment explains that the difference shows up when assigning the name itself threw. A reader has to look back at that comment to learn what temp is. Calling it portName makes the comparison with SelectedPort read for itself.

This is a rename only. I am leaving the message text and the comparisons alone, including the trailing " " versus "" and the use of ex.ToString(). The local is scoped to its catch block, so renaming it in both places is safe, and nothing outside uses it. No test needs to change. Any existing tests on ErrorMsg content for a mismatched port name should still pass unchanged.